In procedure mode, a test record picked earlier in the session still takes over the procedure's fields: project, work order, PQR number, part number, and WPS number and revision. Misc data then goes out under the wrong document. Procedure welding should use only the approval record's values.

At the end of this method, whenever procedureRB is checked, a block looks at cloud.wptJob. If a test job with a Number is present, it writes that number into pqrNoTB, prodWeldProjectTB and workOrderTB. It fills partNumberTB from the certificate's WpqRecordNumber, sets detailTB and buttNumberTB to "1", and copies the certificate's WPS number and revision. The test job stays on cloud after the user loads it, so switching to procedure mode later overwrites whatever the approval record supplied. The misc data then carries the test record's identity.

I could add a guard, for example "only when no approval record is loaded", but procedure mode has no reason to read a WPT job at all. Removing the block is cleaner. The early return on a null cloud belongs only to that block and goes with it. I still need to check that the procedure path fills these fields from the approval record somewhere else, because nothing here will do it after this. The test should pick a WPT row first, then run the procedure flow and assert that the printed misc data's DocumentIdNumber equals the approval record number.